When a call fails, an error body that isn't JSON, or that is a JSON null literal, surfaces as a JsonException or NullReferenceException instead of a FaultException. Callers should always get a FaultException: the server fault, the "Message" text, or otherwise the raw body text.

This method already wraps both attempts in a try/catch for JsonException, so a non-JSON body falls through to FaultException(contentString). The other proxy methods have no such guard. Even here, a body of the JSON literal null makes JsonConvert.DeserializeObject return null. Reading .Message on it then throws a NullReferenceException, which the catch does not handle. Also, once the first attempt throws, the string-map attempt is skipped entirely. Copying the try/catch into every method would repeat that pattern and still miss the null case.

I want one shared ReadErrorBody<T>(string) that returns null when the body fails to deserialize as T or is null. Callers test torvonixFaultException?.Message and fall back to an empty dictionary, which removes the try/catch here. The same edit has to go into every method that reads error bodies, across several files.

Tests should cover these cases:
- Plain text gives a FaultException carrying that text.
- "null" gives the same.
- {"Message":"x"} gives FaultException("x").
- A nested object gives the raw text.
- A real server fault still goes through GetAsFaultException.